The execution events raised when data output files and data subscriptions are loaded, created, edited or deleted use a mixed vocabulary. Across the types layer, one type raises Edit and another raises Update; one raises New and another Create; a list load is Get here and Initialize elsewhere. Listeners have to know which synonym each type uses, and a handler written for one type can silently miss events from another. The object-type kinds used for permission checks and cache resets also need to follow the plural collection naming. Events and type kinds should use one consistent, past-tense vocabulary everywhere.

In this file, the data output file and data subscription members raise execution events with ExecutionMethod values of Get, Delete, Edit and New. They pass singular MetaType values, DataOutputFile and DataSubscription, both to GdmAPI.Extensions.CanCreate in the Show dialogs and to ResetTypes after a STORE_ExecuteNonQueryFailed error. The sibling types files do the same job with different words. The template and transform code uses Edit, Create, Clear and Initialize. The dataset package and data content code uses Update and Create. A subscriber to these events cannot treat "something was changed" uniformly.

The root cause is that ExecutionMethod has grown overlapping members, and each types file picked whichever one was at hand. I am collapsing these into one set that says what has already happened: Cataloged for a list having been fetched, Created, Updated, Deleted, and Reset for a cleared cache. At the same time MetaType moves to plural names, so DataOutputFiles, DataSubscriptions, Transforms, DataSuppliers and DataPackages match the collections they describe. Subscribers depend on these names, so the rename is visible to them. That is intended: they end up switching on one name per outcome.

I could keep the old members as aliases, or map old to new inside the raise helpers. Either would keep every existing file compiling unchanged, but it would preserve exactly the ambiguity I want gone, and listeners could still see two spellings of the same outcome. Renaming at every call site is more edits, but it is mechanical. Once the old members are gone, the compiler should flag any call site I miss, which is the check I want. In this file that means swapping the enum value at every raise, CanCreate and ResetTypes call, and nothing else. Which Raise method is invoked stays as it is. For example, the output file list load still goes through RaiseOnTransformType, and the subscription list load through RaiseOnDataPackage. Whether those pairings are right deserves its own look rather than being folded into a rename.

Get and Initialize both become Cataloged, because both mark a list that was actually fetched, and the cached path still returns without raising. Both Edit and Update become Updated, and both New and Create become Created. The policy check passes the plural kind to CanCreate, so I need to confirm that the policy lookup maps DataOutputFiles and DataSubscriptions to the same rights the singular kinds used. If it does not, users who could create before would now get Abort with NoCreatePermission. ResetTypes with the plural kind likewise has to clear the same cached lists as before, or the forced reload after a store failure would stop happening.

Other places need changes too. The remaining types files are converted the same way. Some of them also drop using directives that become unnecessary. The enum definitions themselves change, and every event handler that switches on ExecutionMethod has to be moved to the new names. Comments in this file still talk about the "Get event" and the "Edit event", so they need rewording to match.

Tests should subscribe to the output file and subscription events and check several things. Creating raises Created. A successful update raises Updated, even when the id is not cached. Delete raises Deleted. The first read of each list raises Cataloged, and a cached read raises nothing. Another test should confirm that a store failure during create or update still resets the cached list, so the next access reloads it. A final test should confirm that a user without create rights still gets DialogResult.Abort from the Show dialogs.